The mission code and nearby game logic are full of casts that hide what the code means. Missions are sorted into coin, grow, product and breed groups by comparing raw numbers such as 5, 9, 14 and 15. Every read or write of a protected save value is wrapped in an explicit int or safeInt cast. Because of this, the code no longer matches the mission names it is meant to follow, and every new use is noisier and easier to get wrong. Mission selection, progress and rewards must behave exactly as they do today.

Right now ShepherdMission decides a mission's group by casting currentMission to int and comparing it with literals. Generate skips breed missions with a check of 15 or more when BD10 is missing. It picks the dialog label with cut-offs at 5, 9 and 14. AddCoinEarned accepts values above 0 up to 5, AddProductSold accepts 10 to 14, and AddBreed accepts 15 and up. Every progress update casts missionProgress to int, adds to it, and wraps the result back in a GameSecurity.safeInt cast. Every reset writes an explicitly cast zero. The comments next to these checks describe the ranges, but nothing in the code ties the numbers to ShepherdMissionEnum members. If the enum order ever changes, the literals quietly go wrong.

My plan is to compare the enum values directly, using the member that marks each boundary. Those are none for the lower bound and coin5k for the top of the coin group. The grow group ends at evolve15, the product group runs from sellAny20 to sellCheese5, and the breed group starts at breed1. C# compares enums by their underlying values, so this keeps the behaviour identical, provided those members really carry 0, 5, 9, 10, 14 and 15. The existing comments say as much, but I still need to check the enum declaration before I rely on it. I am leaving the draw through Random.Range(1, 18) and its cast to the enum alone. That cast is a real int-to-enum step, and the comment above it explains the exclusive upper bound.

For the progress arithmetic I want to write plain expressions such as missionProgress + coin and missionProgress >= 1000, and assign 0 directly. That only compiles if safeInt converts implicitly from int and to int, so I need to confirm that conversion exists or provide it. I also need to confirm that a comparison between two safeInt values still resolves to integer comparison. Warehouse needs that for dailyRevenue > dailyRevenueHi. I prefer implicit conversions to keeping helper casts everywhere. The explicit casts add nothing here, because the values already behave like counters and the conversion does not change them.

The same cleanup extends past this class. Warehouse updates dailyRevenue, dailyRevenueHi and revenueTotal, and passes dailyRevenueHi to statsQuery. BuildController compares level against lvReq. Its CostAt maps "gem" to the numeric value 2 and everything else to 0, so it should name InGameCurrency.gem and InGameCurrency.coin instead. Its comment should then talk about gem and coin rather than numbers. SheepSpawner casts a JSON node to string before ParseExact, and that cast can go if the node converts implicitly. Other places that use these save fields probably need the same treatment, and I will search for them.

There are a few edge cases to keep in mind. The check for none must still exclude a player with no mission, so currentMission > none has to stay strict. sellWool10 and the other item-specific cases still run the completion check when a different item sells. The Substring(0, 4) calls still assume item codes have at least four characters, and I am not changing that. The sum-based coin progress, where surplus coins are dropped on reset, must stay exactly as it is. The reward strings sent to A062 must keep matching Rewarded.

A test should pin down the behaviour that matters. Each mission from coin1k to breed5 should get the same group label as before. The add-methods should ignore missions outside their range and count only inside it. Completion should fire exactly at each threshold, for example 1000 coins or 5 cheese. After completion, missionProgress should read zero and a new mission should be set. Generate must never return a breed mission without BD10, and never sellCheese5 without BD09. For CostAt, "gem" should give gem and any other string should give coin.